The runtime's text parameter handling no longer matches the updated shared types it depends on. The parameter type names, the text group types and the way a short text ID becomes a full text key have all changed, so this code is out of step. It should build and behave as before against the new definitions. Callers should also be able to leave out the language and the given parameter values.

Right now `TextParameterCollection` compares a parameter's type against `ParameterType.TextParameter` to decide whether a stored value is written into a localizable text parameter, with 192 as the value quality. `GetTextDefinition` turns the ID into a full key with the `TryGetFullTextKey` extension and `Shared.TextGroupTypes.UserTexts`. The neighbouring code uses the same shared model and moves to the new names at the same time: `ParameterType.IFixedValueParameter`, renamed column constants, renamed password result values. So I switch to `ParameterType.ILocalizableTextParameter` and to the static `TextGroupConverter.TryGetFullTextKey` with `TextGroupTypes.Application`. Probably `Application` is the group the old user-text group now corresponds to, but I should confirm that the keys it produces still resolve through `communicator.GetTextID`. If they do not, every lookup quietly returns null.

I am also adding defaults. The constructor's `lcid` becomes optional, and zero already means the communicator's current language, so the default falls back to `CurrentLcid`. `givenValues` in `GetParameterValues` defaults to null. I still need to check that every path in that method copes with a null array, including the early return when there is no parameter definition. A test should pin down three things: a collection built without an lcid uses `CurrentLcid`, a stored value reaches a localizable text parameter with quality 192, and an unknown or unconvertible key gives no definition.